The wheel component's private helpers and constants use PascalCase names (Sense, SolveBody, Tyre, Friction, Mu, Turn, Sweeps, Learn and so on). The rest of the code base names its own methods and constants in lowerCamelCase, so this one class reads as an outlier and is harder to scan alongside the others. I want the class's own methods and constants brought in line with that convention. Nothing about how the wheels sense the ground, solve suspension and tyre forces or spin may change. Unity's message methods keep the names Unity needs.

The class has one set of Unity callbacks, FixedUpdate and the visual update, and a set of helpers: ParentBody, Inertia, FreeSpin, Sense, SolveBody, Tyre, the static Friction, Mu and PeakSlip, Turn and InverseMass. It also has three constants, ModelLayer, Sweeps and Learn. All of them are PascalCase. Elsewhere in the project, methods such as addColliders, cleanMesh, createColFromBlob, load and createGameObject are lowerCamelCase. This is a naming pass only. The solver's arithmetic, the sweep count, the learning rate and the layer mask have to come out identical.

The Unity callbacks must keep their exact names, because Unity finds FixedUpdate and the other messages by name. Renaming them would silently stop the wheels from running. So I leave FixedUpdate and the visual-update method alone and touch only the class's own helpers and constants. The helpers carry no access modifier, so they are private. The renames therefore should not reach other files, although a quick search for the old names elsewhere is still worth doing.

Lowercasing every name mechanically does not work in two places. The class already has a field named turn, set from Turn(arm) in sense, so a method called turn would collide with it. The tyre routine also declares a local named inertia, and inside that scope the local would hide a method of the same name, leaving the call unusable. I rename those two to getTurn and getInertia, which reads naturally for a value computed from the body or the wheel. The other names do not clash with fields or locals as far as I can see. Tyre becomes tyre, which sits next to the tyreForce field but is distinct from it, and Friction, Mu and PeakSlip become friction, mu and peakSlip. The constants become modelLayer, sweeps and learn, and the loop variable s in the sweep loop does not shadow any of them.

The static initializer for forwardPeak and sidewayPeak calls peakSlip on the two static curves. Renaming it does not change initialization order, because the curves are still declared above the peaks. The XML doc comments describe behaviour rather than method names, so they still fit. The comment about layer 12 still matches modelLayer's value.

The rest of the rename is following every call site so the class still compiles. FixedUpdate calls parentBody, solveBody and freeSpin. solveBody calls sense, tyre and getTurn and reads sweeps and learn. tyre calls getInertia, freeSpin, getTurn, inverseMass and friction. friction calls mu, and inverseMass calls getTurn. The compiler catches any miss, because the old names will no longer exist.

For tests, behaviour is the thing to pin down, not the names. Whatever existing tests drive a vehicle through the simulation should give the same results as before: the same rest load on each wheel, the same spin under torque and braking, and the same sideways grip. A simple check is to run a wheeled model for a fixed number of frames and compare body position and velocity against the current values. Any difference would point to a call that was mistakenly re-pointed, most likely between getTurn and the turn field.